The map HUD's booster bar has no automated coverage. Nothing checks that boosters above the player's level show a lock and an unlock hint, that unlocked boosters show a tooltip while held and offer a purchase on release, that buying hides the buy button, or that an unlock event clears the lock and opens the offer. The separate info area that shows a booster's tooltip while pressed is also untested. These are core player flows, and a regression in any of them would ship unnoticed. I want tests in the HUD suite that exercise these behaviours through real touch and mouse input.

The HUD test class already drives the game with `Driver`: it steps frames, finds scene objects with `Scene(...)`, and asserts on their state. The booster bar under `MapHUD/boosters` is not exercised anywhere in it. That covers `booster_paint`, `booster_coins` and their `lock` and `button` children, the `HUDTooltip` component, and `BuyBoosterPopup`. I want two tests that go through the same input paths a player uses rather than calling methods directly. That way they catch wiring problems in the prefabs as well as logic errors.

Touch and mouse injection take screen coordinates, so I'll add a small static helper. It converts a target's world position through `Camera.main.WorldToScreenPoint`, which keeps both tests readable.

The first test starts on the map at the starting level and covers several things in order:
- Paint is locked, and its `HUDTooltip.description` equals `text_unlock` with "2" substituted via `ConversionUtils.addValueToString`. I build the expected text the same way so the assertion does not depend on a particular language.
- Coins is unlocked and its button is active.
- A held touch on coins spawns a `tooltip(Clone)` child whose title is `powerup_coins`.
- Releasing removes that clone and opens a `BuyBoosterPopup` naming the same booster.
- Tapping `buyBtn` closes the popup, and after a step the coins button is hidden.
- Dispatching an `UnlockBoosterEvent("paint")` clears the paint lock and opens an offer for paint, so unlocking immediately prompts a purchase.

Tooltips appear and disappear with some delay, so I run a fixed number of frames after press and release. For the popup I use `RunUntil` with a timeout rather than a fixed count, because closing it may animate.

The second test covers the `boosterInfo` element, which acts as a remote trigger. Here I use mouse input instead of touch, so both input paths get exercised. While the mouse is down, the paint booster should show its own tooltip, and the description should match that booster's `HUDTooltip.description`. After the mouse is released, the clone should be gone. Comparing against the component's description, rather than a hard-coded string, keeps the test tied to the behaviour and not to the locked-state text.

No production code changes are planned. If any assertion fails, that points to a real defect in the HUD flow and should be investigated there.